The solo reward-coin check currently runs as its own host session. That session replays a whole meadows rift at 24000: key, gateway, every floor, the boss kill, then the coin and the automatic return. Another test already drives a solo run at 21000 through the same boss, so the work is done twice and the suite runs slower. I want the solo coin pickup and return checked once, inside that existing run, with the same guarantees as before.

The standalone test starts a fresh host with its own mods directory. It spawns an altar at 24000, uses Rift_Key_Meadows_1P and walks the floors with hand-repeated fight strings. Then it kills Rift_Eikthyr, interacts, waits 40 and looks. It asserts four things: the boss dies, the first interact after that picks up CST_RewardCoin, the Korean return message appears, and the player is back at (24000, y, 3). The other test already ends its solo leg at 21000 with ClearMeadows(21000), right after the partner leaves. The coin falls at the centre where the bed stands, so I only need to append interact, wait 40 and look to that leg. Reusing ClearMeadows also drops the separate floor-by-floor fight repetition, which would otherwise have to be kept in step with how the floors are built.

The other test already interacts several times for the two-player coins, so the slice for the solo assertions must start at LastIndexOf("[host] interact"), not IndexOf. From there, the slice must start with the True coin pickup, contain the return message, and contain the player at 21000.00 and z 3.00. I keep the check that Rift_Eikthyr reaches health 0 (dead), over the whole output. The looser digit pattern for y stays. Once the solo check lives there, the standalone method can be deleted outright.